Renko charts draw the wrong box levels and colours whenever the layer's series are not stored in data columns that match their position in the series list, for example after series are reordered or some are hidden. Each box should read its second level and its direction from the data columns of its own series, so the chart stays correct whatever the column layout.

In the per-category layout loop, each Renko box is built from three consecutive series in m_Layer.SeriesList: j, j + 1 and j + 2. The code already takes oSeries from the list, but it reads the second level and the direction straight from m_Layer.Data at column j + 1 and j + 2. That treats the list position as the data column index. When SeriesList is a filtered or reordered view, the position no longer matches the column, so dxData2 and the fill test read some other series' numbers. The fix is to resolve each position through its Dimension, using m_Layer.SeriesList[j + 1].Index and m_Layer.SeriesList[j + 2].Index as the column. How the first level is read still needs a look to make sure it resolves the same way.

The comment says Count is a multiple of three, so indexing j + 2 stays in range. The rule that a value above zero picks WhiteFill stays the same. A test should build a Renko layer whose series Index values differ from their list positions and check that box tops and fills come from the right columns. UpdateRegion and any other Renko code that indexes Data by position probably need the same check.